Tools across the MCP server signal "Revit refused this request" with a bare -32003 literal scattered through dozens of throw sites, while other errors already use named codes. Replace the magic number with the shared named code everywhere, so the refusal code has one defined home and cannot drift.

In InsertPipesTool, when a sloped leg cannot absorb the height difference between the start and the end, the code builds a SlopeCannotFit info object and throws McpException with the literal -32003. Many other tools do the same for refusals like DocumentReadOnly, NoLevel or BadBoundary. Yet elsewhere the code already writes McpErrorCodes.InvalidParams. So refusals are the odd one out, spelled as a number that a reader has to recognise and that a future edit could mistype without any compiler help.

I am switching every such throw to McpErrorCodes.Refused, and I am doing it across all the tools in one sweep rather than only here, so that no stray literal survives. I need to check that Refused exists in McpErrorCodes with the value -32003. If it does not, I add it there with that value, so the code clients receive does not change. The message text and the kind data stay exactly as they are. A test can assert that a SlopeCannotFit refusal still reports code -32003 and kind "SlopeCannotFit". A search for the literal -32003 outside McpErrorCodes should come back empty.